Several test fixtures each carry their own copy of the same waiting logic: one waits for a messenger message after an action, another polls until a condition holds. The copies differ in timeouts and failure messages, and one test spins by hand on SpinWait and ManualResetEventSlim. A timeout failure often just says "false" with no hint of what was awaited. There should be one shared way to wait in every fixture, with failures that name what never came. Test fakes of the dialog service should be able to change how dialogs are handled without silently bypassing the base behaviour.

Today one fixture has protected Published<TMessage> and Until, both asserting with no message. Another has Await<T>, which waits 20 s, and Eventually, which polls every 100 ms. A third test calls SpinWait.SpinUntil directly and manages its own subscription. The started-program fixture class, which every fixture already relies on to start the app, is the natural home. So I move Published and Until there as public statics, and the fixtures pull them in with a using static import. That is simpler than a shared base class, which the fixtures may not be able to share. Published keeps its 60 s wait and its filter behaviour: only the first matching message is kept, and the subscription stays strong so it is not collected during the wait. It now fails with the message type's name. Until keeps the 20 s SpinUntil and takes a failure text with a default, so calls like "the photos' metadata was not sent" keep their wording.

Await and Eventually go away, and their callers switch to Published and Until. The auto-backup test switches to Until and one Published call with a filter on UploadState.Finish. Published disposes its subscription token through using, so no Unsubscribe is left undone. Callers that used Await's 20 s limit now get 60 s, which is probably fine for a test.

The Dialogs fake's ShowDialog becomes virtual. Right now PhotoPicker hides it with new and re-declares IUiDialogService to get its own method called through the interface. That works only by interface re-mapping, and calls made through the Dialogs type would miss it. With an override, PhotoPicker drops the interface re-declaration and base.ShowDialog still records Shown. The existing tests should keep passing, and the failure messages should name the missing thing.